In the iPhone branch of the UICamera capture code, the locals that hold the camera frame's dimensions have misleading names. `tmp` holds the short side and `width` holds the long side, even when the long side is vertical. The comment has to explain this mismatch, which makes the crop-and-rotate logic hard to follow and easy to break. Please rename these values so each name says what it holds, and tidy the comments to match. The captured and cropped output must stay exactly the same.

In the iPhone path, the code first checks whether the input texture is landscape. It sets `tmp` to the shorter dimension and `width` to the longer one. The target `height` comes from `width / 16 * 12.5`. A `tmp` × `width` portrait texture is built. For landscape input, that texture is filled through a transpose and flip. The input is then resized to `tmp` × `height`, and a vertically centred band is cut out starting at `(width - height) / 2`. The logic works. The trouble is that `width` is really the long side whichever way it points, and `tmp` says nothing at all. That is why the comment above it has to explain what the variables mean.

I'm renaming `tmp` to `shortSide` and `width` to `longSide`. These names say what each variable holds no matter the orientation. I'm not reaching for names like `portraitWidth` or `portraitHeight`. The code does use them as portrait dimensions after rotation, but they are picked by length comparison, so "short" and "long" describe that selection exactly. Once the names carry the meaning, the explanatory comment can shrink to the height formula and its example. The comments about the rotation result and the `Resize` call should use the new names.

The calculations stay the same. The `is_horizontal` test, the ternaries, the float arithmetic and its truncating cast, the `Texture2D` constructor arguments, the `Resize` call and the `GetPixels` offsets only change which names they refer to. Square input is handled the same as before, because `is_horizontal` is false and both sides are equal. I still need to search the rest of the method for any later use of `tmp` or `width` and rename it too. If the project has any check at all here, it should confirm that a 1920-long frame still produces a 1500-row band starting at row 210, for both landscape and portrait input.